Clicking or touching the board sometimes acts on a token that is no longer under the pointer. After a press or drag that hit several objects, a later press on a spot with fewer or no objects can still pick up, select or drop onto whatever was hit before. This happens with both the mouse and touch input. Each pointer event should react only to objects that are actually under the pointer at that moment. Otherwise players grab or move the wrong pieces, which makes the board feel unreliable.

Every pointer handler in Board calls Physics2D.GetRayIntersectionNonAlloc(ray, hitlist) and ignores its return value. It then loops over the whole hitlist array and uses `if (hit)` to skip empty slots. The NonAlloc call only writes the first n entries, where n is the return value. The rest of the shared buffer keeps the RaycastHit2D values from earlier calls. Those stale entries still have their colliders set, so `if (hit)` treats them as real hits. A mouse-up, mouse-down, drag check, or touch Began/Moved handler can therefore match a token that was under the pointer on some earlier ray, not the current one. That explains the phantom selections.

The fix is to iterate only over the first n entries the call reports. I will feed the return value straight into hitlist.Take(...), which keeps each call site to a single expression and removes the separate, ignored call. I could clear the array before each raycast, but that is easy to forget at one of the five sites, and it hides the real contract of the API. A plain indexed loop up to the count would avoid the small enumerator allocation Take makes. That cost only matters on the touch Moved path, which runs every frame during a drag, so the LINQ form is acceptable here. Take needs System.Linq in scope, and I still need to check whether the file already imports it. The `if (hit)` guard stays; it is now mostly redundant, but it is harmless.

A count of zero now means no iterations at all, so TokenMouseOver stays null on a miss instead of picking up an old token. Hits beyond the buffer's capacity are still dropped, as before. A test should raycast onto a token, then raycast onto empty board, and confirm that nothing is selected or moved the second time, for both mouse and touch.